A freshly set-up dashboard database has no users. Nobody can log in to register the first account, and the permission pages are unusable until someone edits the database by hand. When the dashboard creates its database, it should also create one administrator: the email and password named in appsettings.json, with the email already confirmed and every permission switched on. That person can then sign in and register everyone else.

Today UpdateDb only calls _context.Database.EnsureCreated() and returns true. Any exception is logged and gives false. It ignores the boolean that EnsureCreated returns, which says whether the database was just created. That boolean is the hook I need. I seed the administrator only when it is true, so an existing database never gets a second admin and never has its admin's password reset on restart. Seeding whenever the user table is empty would be the other option, but it would bring the account back after someone deleted it on purpose. A database that is "new" is the clearer trigger.

The seeding reads the "Administrator" section through OptionReader.GetOptions<RegisterModel> and builds an AppUser directly. It fills the normalized name and email, EmailConfirmed, a SecurityStamp, and a PasswordHash from PasswordHasher<AppUser>. UserManager isn't available on this query class, so I set the fields Identity would set and hash the same way. The claims come from AccountSettingsModel.GetAccountClaims(), each with the value "True". That matches the policies, which need the claim of the same name to hold "True". If the section is missing or broken, the seeding throws inside the try, so UpdateDb returns false and logs the error. That is probably acceptable.

Startup also has to call UpdateDb once the application is initialized, so the admin exists before the first login. The test should delete the database and run UpdateDb. It then checks that the configured admin exists with the configured password, that signing in as that admin allows registering a user, and that a user registered without UserRegister sees no form.